The main window no longer compiles: two parts of MainWindow each declare a parameterless constructor. The lesson clock header setup needs to live in the one constructor that also handles DataContext, so the window builds and the clock shows from the start.

Right now this part of MainWindow has its own parameterless constructor. It calls InitializeComponent, creates the LessonClock, finds the ClockText and ClockLabel controls, posts UpdateClock to the UI thread on every PropertyChanged, and calls UpdateClock once so the header is filled at start. The other partial file also declares MainWindow() with the DataContext handling. C# does not allow two members with the same signature across partial parts, so the class fails to build. Even if one were dropped, its setup would be lost.

I'm keeping a single constructor in the other part and moving the clock setup there, right after InitializeComponent. The readonly fields can still be assigned from any constructor of the class. That file now needs the Avalonia.Threading and Lime.App.Services usings for Dispatcher and LessonClock. I'll put the clock setup before the template setup and the DataContext wiring. UpdateClock and the fields stay here. A test should check that a new window shows the clock text immediately.